The WebSensor2CurMeasDecoded constructor names its input parameter "uloggerCurrentMeasuredData". That name looks left over from another device type and misleads readers about what the data is. It should say it holds WebSensor2 current measured data, with no change in behaviour.

The constructor of WebSensor2CurMeasDecoded takes a WebSensor2ReadCurrentMeasuredDataResponseData, but the parameter is called uloggerCurrentMeasuredData. It chains to this() and passes the value straight to ComputeValues together with valuePCTime. The name does not match the type or the class, which is confusing for anyone reading the decoding code. I rename the parameter to webSensor2CurrentMeasuredData and update its single use in the ComputeValues call. That gives the same naming that type and class already use. I leave ComputeValues' own respDt parameter alone because it is short but not wrong.

A parameter rename in C# does not affect positional callers. A caller using a named argument like uloggerCurrentMeasuredData: would break, though. I still need to search the solution for that, and probably none exist. The behaviour is unchanged, so no new test is needed. Any existing decoding tests for this class should still pass as they are.